In the hex view, clicking picks the wrong byte once the view is scrolled horizontally. Also, loading new data keeps the old scroll position, so it can point past the new, shorter array. A click should select the byte under the mouse, and new data should start at the top.

GetSelectedDataIndex turns the mouse point into canvas coordinates by adding _LeftOffset to m_ptCurrent.X. The canvas is drawn shifted by LeftOffset, so the offset has to be taken back off. Adding it moves the hit point the wrong way whenever LeftOffset is non-zero, and that is how a negative scroll offset ends up on the wrong cell. The fix is to subtract it. Separately, the ByteData setter already resets _SelectedDataIndex and the selection start and end to 0, but it leaves _TopLineStartIndex alone. After a scroll to line 200, loading a 20-byte array would leave the top line beyond the data. I reset _TopLineStartIndex to 0 in the same place, next to the other resets, rather than clamping it somewhere else later.

The test should set LeftOffset negative and simulate a click on cell 5 through OnMouseMove, OnMouseDown and OnMouseUp, then expect SelectedDataIndex 5. It should then set TopLineStartIndex to 200, load a 20-byte array, click cell 3 and expect index 3.